The generated protobuf writers in the PBSerializer partial classes refer to the varint wire type as WireType.Varint. That name probably does not exist in the ProtoBuf library this project builds against, which calls it Variant. If so, none of these Write methods compile, and no message that carries integer fields can be serialized, including group info, tag records, member lists and the 0x899 ReqBody. Every varint field header needs to use the library's own name so the serializers build again. The bytes on the wire must stay exactly the same.

Each Write method in this file follows the same pattern. It reads a scalar off the object, usually skips it when it equals zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteUInt32 or WriteUInt64. Some headers are unconditional: field 1 of cmd0x88d RspGroupInfo, field 2 of the same class, and field 1 of cmd0x899 ReqBody. The repeated uin list in ReqBody also writes one field-4 header per element inside its enumerator loop. Length-delimited fields, nested messages and extension data use other calls, so they are not part of this problem.

The failure is about naming only. The library's WireType enum probably spells the varint member as Variant, so WireType.Varint does not resolve. The same spelling runs through the other PBSerializer partials in the project, whether they qualify it as ProtoBuf.WireType, global::ProtoBuf.WireType or plain WireType. That means this is one consistent fault across many generated files, not a single typo. Fixing it means replacing the member name at every varint header in this file and in the sibling partials, including the enum writers for RET_CODE, TERM_TYPE and the file-command enum, which write their field-1 header before their switch.

I considered other routes. Casting (WireType)0 at each call site would compile, but it hides the intent and is harder to read than the library's name. Upgrading or swapping the protobuf package to one that spells the member Varint would touch far more than these writers, and it could change other API surface the serializers rely on. Using the name the referenced library already exposes is the smallest change that restores the build. It also keeps these files consistent with each other.

Both spellings denote wire type 0, so the encoded bytes should not change. The existing comments still hold: field 1 as a varint keys to 0x08, field 4 keys to 0x20, and a group code of 300 encodes as AC 02. The comments use "Varint" as the protobuf concept, not the C# identifier, so I leave their wording alone. The zero-skip conditions (0ul, 0u, default) and the order in which fields are written also stay untouched. That matters because nothing about which fields appear on the wire should shift.

I still need to search the whole project for any remaining WireType.Varint references, in these writers and in any read paths or hand-written code that compares wire types. A missed site would keep the build broken. I also want to confirm that nothing else in these files uses a member name the library lacks, so this pass does not just expose the next compile error.

A test should serialize an RspGroupInfo with uint64_group_code set to 300 and check that the output starts with 08 AC 02. It should also serialize a cmd0x899 ReqBody with a few uins and check that each one is preceded by a 0x20 key. A member-list record with every scalar zero should emit no varint fields at all, since the zero checks still apply. A round trip through the matching Read methods would confirm the values come back unchanged.